The project does not build because the code refers to one language enum under several member spellings: Ja/En, ja, JAPANESE. Localized talk names and messages, effect parameters, sprites and animation clips should all pick Japanese or English through one consistent set of language values, so localization works again.

TalkEventParam indexes its per-language name and message arrays with Language.Ja and Language.En. It also imports GameDataEditor, probably for that enum or an older copy of it. Other classes refer to the same concept as Language.ja or Language.JAPANESE. So one shared enum has drifted into several spellings, and callers no longer agree with it. I am settling on upper-case JA and EN everywhere. I drop the GameDataEditor using so that Language resolves to the shared project enum and not an editor-side type. I keep the existing system-language switch and the "<BR>" replacement.

EffectManager, LocalizeSprite and LocalizeAnimationClip need the same rename. I still need to check that the enum really declares JA and EN. The casts to int also need a look, because the m_Name and m_Mesasge arrays must be stored in the same order as the enum, or else the Japanese and English text swap. LocalizeSprite builds its suffix from the lower-case enum name, so renaming EN must leave the same suffix; that also needs confirming. A test should check that Japanese returns the Japanese entry and that any other system language falls back to English.